When the user answers No to setting family versions, the wrong types end up with version 1. The choice is made by a classification match rather than by whether the type had a version at all, and types that already carry a version can be changed too. Separately, classification lookup fails when no earlier scan has run in the session.

When `setFamilyVersion` is false and nothing is cleared or cancelled, the code decides whether to force `ICONFamilyVersion` to 1 by checking `fe.Any(x => x.Classification == combinedClassification)`. That answers a question about classifications, not about whether this element lacked a family version. The comment states the intent: only elements with no family version get 1, and -1 is left alone. So I will key the decision on `ICON_FAMILYVERSION` being null or whitespace, which probably holds the type's existing version. The `ItemSpec` in `accessor` may be the same object used for types that do have a version, so setting it directly would leak 1 into them. I will deep-copy it first with a JSON round trip, which avoids adding a clone method to `ItemSpec`. A test should check that an unversioned type gets 1, that a versioned type sharing the spec keeps its version, and that -1 stays -1.

`getItemClassification` passes `boundParameterName` straight to `LookupParameter`, and that field is only set by an earlier scan. Before that it is probably null, and the lookup likely fails. When the name is null I will skip the lookup and fall back to the built-in model URL parameter, which is already the path for a missing shared parameter. I will update the summary to match. A test should call it with no prior scan.